The per-group counting of records against a selection condition still uses the old names for the condition-match status. That status type has been reworked, so this code has to follow it. The counts must not change: every record, records in the condition's range, and records that match the condition itself.

Right now each record adds to category 0 of its group. It also adds to category 1 when its entry in SelCond[CondNr].Match[ObjType][adr] is anything other than CONDI_STAT.CU_MATCH_NONE, and to category 2 when the entry is CU_MATCH_EXACT. The status type is now CONDMATCH, with NONE for "outside the range" and DIRECT for the exact match. It is the same kind of rename as ColCType.Regular becoming ColCType.Data elsewhere. I map the two comparisons straight onto the new members and fix the comment that names the old constant.

I could keep an alias for the old type, but then two names would exist for one meaning. The rule I must keep is that category 1 still counts everything not NONE, exact matches included, so per group it never holds fewer records than category 2. I still need to check that CONDMATCH has no member that changes this, for example a second "no match" value. Any other use of CONDI_STAT in the project needs updating too. A test should pin three cases: a NONE record counts only in category 0, a DIRECT record counts in all three, and an in-range record that is not a direct match counts in 0 and 1.